The opportunities tab control has event handlers and helpers whose names do not match what they do. The method that reloads preferences from the registry is named as if it handled a slide change. The handlers for the opportunity list's item-changed and item-added events are named after contacts and an unrelated event. The visibility and load handlers carry the name of a different tab. Anyone reading or debugging the subscription and logoff cleanup code is misled. Rename these so each name says what it handles or does, with no change in behaviour.

Right now the constructor subscribes `OutlookDropTab2_VisibleChanged` to `VisibleChanged` and calls `actApplication_ActiveSlideChanged()` to load preferences. That same method is called again from the active-panel handler when the panel named by `StringTable.Lookup(449)` becomes active and the parent is set. Its body only assigns `Preferences = Preferences.LoadFromRegistry()`, so the slide-changed name is simply wrong. The after-logon handler hooks `Actapp_ContactChanged` to `Opportunities.ItemChanged` and `lpevent_opportunityChanged` to `Opportunities.ItemAdded`. The first records `ChangedOpportunity` and the second records `AddedOpportunity`. Neither has anything to do with contacts, and the "opportunityChanged" name is attached to the added event, which is backwards. The load handler wired up in `InitializeComponent` is `OutlookDropTab2_Load`.

These names are the whole problem. The code works, but the logoff path is where correctness depends on reading names carefully. `OnBeforeLogoff` has to detach exactly the delegates that were attached. When the handler for ItemChanged is called "ContactChanged" and the handler for ItemAdded is called "opportunityChanged", it is easy to believe a pairing is wrong when it isn't, or to miss one that is. I want the names to follow the usual `Source_Event` convention: `Opportunities_ItemChanged`, `Opportunities_ItemAdded`, and `OutlookDropTabOpps_VisibleChanged` / `OutlookDropTabOpps_Load` for the control's own events. The preferences helper should be named for its action, `LoadPreferences`.

I considered just adding comments above the old names, but comments drift and the names would still mislead anyone reading call sites. I also considered switching the subscriptions to lambdas so there are no handler names to get wrong. That would break the `-=` unsubscriptions in `OnBeforeLogoff`, because a new lambda instance never matches the one that was added. The comment in the after-logon handler says handlers are never doubled across logon cycles, so I need named methods. A plain rename keeps the delegate identity semantics exactly as they are.

The care needed is in updating every reference in matched pairs. The `+=` in the constructor and the `-=` in `OnBeforeLogoff` for `VisibleChanged` both need the new name. So do both list subscriptions in the after-logon handler and both removals guarded by `Opportunities != null`. Both calls to the preferences loader need it too, in the constructor and in the panel-change handler, along with the `this.Load +=` line in `InitializeComponent`. The methods are private, and the old names disappear, so the compiler will flag any reference I miss in this class. Any other partial-class file for this control is part of this class, so the compiler checks it for stray references too. The designer might also regenerate the Load wiring if someone opens the form, so I want the method name and the `InitializeComponent` reference to agree.

I am leaving untouched the bodies of these methods, the order of subscriptions, the panel-name check against lookup 449, and the `IsParentUnset` guard. `ItemChanged` still goes to the handler that sets `ChangedOpportunity`, and `ItemAdded` still goes to the one that sets `AddedOpportunity`. The comment saying preferences are reloaded at construction, on panel activation, and after the preferences dialog refers to behaviour, not a name, so it stays accurate.

A test should pin down that behaviour is unchanged. Preferences are read once at construction and again when the named panel becomes active. After a logon, changing or adding an opportunity updates `ChangedOpportunity` or `AddedOpportunity` respectively. After logoff followed by another logon, each list event fires its handler exactly once, which proves the renamed `-=` calls still detach the same delegates.